The Create page for customer filings keeps its attached photos in a dictionary named `_phoneDictionary`. Nothing in it is a phone number: keys are photo names and values are uploaded image URLs. Sibling pages that handle photo attachments, such as the repayment registration and device activation pages, have the same misnaming. This misleads anyone who reads or edits the photo upload, removal and submission paths. The field names should describe what they hold, and the pages should behave exactly as they do today.

In `Create`, `_phoneDictionary` maps a photo's file name to the URL that `UploadImageAsync` returns. `GetImageStreamAsync` fills it, `PickPhotoAsync` fills it only when it is empty, `RemoveItem` deletes from it, and the submit path joins its values with commas into `_request.Url`. The name looks like a "photo" → "phone" slip, and it sits right next to `_request.ReporterPhoneNumber`. That makes it easy to think the dictionary has something to do with the reporter's phone. I'll rename it to `_photoDictionary` and leave every check and assignment as it is. The "already has a photo" snackbar guard, the overwrite-by-key behaviour and the join into `Url` all stay untouched.

A plain rename of a private member is enough. Reworking the single-photo restriction or the inconsistency between the camera and gallery paths would change behaviour, and that belongs in a separate task. The same misnaming appears in `RegistraPay` as `_phoneDictionary` and in the DeviceActivation page as `_PhoneDictionary`, so I'll rename those to the matching photo names. The local `photes` there becomes `photos`. Keeping each page's casing avoids churn. Because these are private properties on partial classes, the accompanying `.razor` markup probably binds to them too, for example to list thumbnails and wire up `RemoveItem`. I still need to check the markup and update every reference, or the build breaks.

There's no new logic to test. The build succeeding is the main check, along with a quick pass through each page. Attach a photo by camera and by gallery, remove one, and submit. The stored URLs, or the data URIs on the device activation gallery path, should reach the request exactly as before.